The J57 data task wizard test picks the wizard's task by writing a string key ("BackupNow", "BackupPlan", "RestoreDatabase") straight into the first step's task radio group. A user never does that; a user clicks one of the listed choices. The test can therefore pass or fail for reasons unrelated to what a user sees, and it ties itself to the internal item values. The test should choose the task the way a click does, by selecting the item in the list: back up now, the backup plan, and restore. It should still check the same outcomes.

The test `BackupNowWritesAFileAndThePlanIsSavedForTheScheduler` drives `XtraFrmDataTask` through three paths: a backup into a folder, saving the automatic backup plan, and restoring the backup. A further scenario reopens the wizard from a callback and checks the saved plan. Each time it reaches into `taskStep1`, finds `RGtaskSelect`, and sets its `EditValue` to a string before pressing `cmdNext`. That skips the part a user actually touches. A click selects an item in the radio group, and the edit value follows from the item that is selected. Setting the value directly only works while every item's value is exactly that string. It also assumes the wizard's next-step logic reads the value and not the selection, which I still need to confirm.

I want the test to select items the way a click does. Setting `SelectedIndex` on the radio group does that: the control moves its selection, and the edit value and any change events follow from it, as they would for a user. I considered simulating a mouse click on the item's bounds. That would depend on layout and hit-testing, which are fragile in a test host. `SelectedIndex` sits at the same level as the `PerformClick` calls the test already uses for buttons.

The indices follow from the order the test already implies. Index 0 should mean back up now, 1 the backup plan, and 2 restore the database. I have to check the designer order of the `RGtaskSelect` items so each index lands on the task the test expects. Otherwise the assertions after `cmdNext` fail in confusing ways, for example `backupSet` missing because a different step is showing. One path needs particular care: going back with `cmdBack` and choosing a different index. If step one keeps its selection, setting a new index must still register as a change. Reselecting the index already selected does nothing, but the test never does that, since each step picks a different task.

The change touches every place the test writes to `RGtaskSelect`. That covers the first wizard in all three uses, the `again` instance that checks the reloaded plan, and the `BeginInvoke` callback on the wizard opened by the scheduler scenario. The comment above the test should say the task is picked on the first step as a user clicks it. Any other tests in the project that set this radio group's value probably need the same treatment; I should search for `RGtaskSelect` elsewhere.

The assertions themselves stay the same. Backup now should still show a single info message with OK, and a file should land in the folder. The reopened wizard should still show plan "1" and the same folder. Restore should still list the folder's backup and bring the database back to the time of the backup. With this change the test also pins down that index selection alone moves the wizard to the right step, and that is the behaviour a user depends on.